In Game17New, several boolean parameters are just called "flag", so readers can't tell what they control. In ResumeAuto it governs whether the next auto spin runs immediately, and in Dispatch it marks whether a packet is being replayed. These should carry descriptive names, with behaviour left unchanged.

Right now ResumeAuto(bool flag) clears _bIsAutoPasume and passes flag straight to ScheduleNextAuto, so the flag really means "schedule immediately". Dispatch(fk packet, bool flag) switches on packet.nc and forwards flag to OnGameStart (case 1) and OnFreeGameStart (case 2), so there it tells the handlers the packet is a replay. A companion file is also renaming its sound helper and its loop boolean. I'm renaming these parameters to immediately and isReplay and updating each use inside the methods. I'm not adding enums or separate methods, because a rename is enough to make call sites readable and keeps the change small.

Behaviour stays identical. The methods are private and nothing is passed by name. Parameter names don't change the signatures, so callers need no edits. SetJackpotPools still has its own flag parameter; I'm leaving it for now, though it probably deserves the same treatment later. Existing start and free-game tests should still pass as they are.